Saving a branch's CTCL limit does not work today: the ExProcBranchCTCLimit service call throws "not implemented". Users of the branch CTCL limit master need to be able to add, modify and delete a branch's buy, sell and net limits per exchange and segment. The saved limits must then appear when the branch limits are listed.

ExProcBranchCTCLimit currently just throws NotImplementedException. The same class already lists limits from branchctcllimit filtered by the user's firm number. The save side should follow what the other master savers are doing, through SaveByAction. I pass it a label, the UserAction code and one insert, one update and one delete statement. That keeps the result message ("CTCL limit of branch G1B added") and the action dispatch consistent with the other masters. Writing my own switch on UserAction would only duplicate that logic. With the throw gone, using System no longer needs importing.

The insert uses on conflict do nothing, so a repeated add does not fail. Update and delete key on firm, branch, exchange and segment. A null Segment falls back to "CM". A null SellLimit is passed through as-is. The test should add a limit, read buylimit back as 500 from getBranchCTCLimit, delete it, and confirm G1B is gone.